Several geometry and number helpers give wrong answers. The area of a 3D polygon comes out wrong, sometimes zero, when the polygon does not lie in an axis plane. A vertical line meets a circle at the mirrored x position. Removing collinear neighbours leaves middle points behind when a straight run has several of them. Cutting a non-convex face with a plane yields a segment across the notch. Digit2Chinese does not read zeros the usual way, for example 105, 1000 and 10010. I want correct results for all of these, and tests that pin each case down.

GetPolygonArea builds a fan from the first point. For each triangle it adds a scalar made of the three cross-product components summed together, then halves the absolute value. That equals the true area when the normal lies along one axis, and not for most other normals. For the triangle (0,0,0), (1,0,0), (0,1,1) the cross product is (0,-1,1), whose components cancel to zero. I will sum the fan cross products as a vector and take half of its length. Concave fans still cancel correctly, because the opposite-signed parts subtract inside the same vector.

In the circle–line Intersect, when line.b is 0 the line is ax+c=0, so x is −c/a. The code uses c/a, which puts a line at x=3 at x=−3. Flipping the sign fixes it. For DelNeighbCollinearPoints, p2 is set to null after each test. Probably that means the next window does not take the current point as its middle, so a run such as x=0,1,2,3 followed by (3,3) keeps extra points. Making the current point the next middle should leave only the corners, 0, 3, 3.

For the plane–face section, sorted hits are paired into consecutive segments, and only segments lying inside a hole are dropped. A U shape cut at y=2 hits x=0,1,2,3, so the piece from 1 to 2 across the notch stays. One could pair hits even/odd instead. But hits at vertices or on tangent edges make that pairing unreliable, so I will drop a segment whose midpoint CalcPointLoopPos reports as ptOutside the outer loop. A midpoint lying on the boundary is not outside, so such segments stay.

The Digit2Chinese fix is in other code and still needs a look. The tests fix the expected strings: 一百零五, 一千, and 一万零一十, where a run of zeros reads as a single 零 and trailing zeros add nothing. Each test targets one fix. The tilted-triangle area is √2/2 to six places. The vertical line at x=3 meets a radius-5 circle at y=±4. The collinear run collapses to its corners. The U-face section gives exactly two segments of length 1.